The scope chart models do not build. Call sites create annotations with parameter names the factory does not have, and some pass only colour, border, active and alignment. They should compile, and short calls should get auto-sized, transparent-background annotations and markers that start inactive.

Today CreateAnnotation in ChartElementsFactory requires all eight arguments. The vertical-marker code passes only five, through the names showText, angleText and aliment, and the measurement code does the same before adding positional values. None of those names exist, so the call sites are being renamed to borderVisible, active and textAlign. Those sit in the third to fifth positions, so the positional arguments after them in the measurement calls still line up.

The shorter calls also need autoSize, transparentBG and bgColor to be optional. I'd rather add defaults than an overload, because one signature keeps the call sites simple. I default autoSize and transparentBG to true and bgColor to default, which is Color.Empty. I need to check how the body handles an empty colour when a caller asks for a non-transparent background. Giving CreateMarker's active a default of false probably serves marker callers that leave it out; those call sites still need a look. A test should check that a five-argument annotation is auto-sized and transparent, and that a marker is inactive by default.